When an advanced device command, such as formatting the microSD card, gets no answer or an invalid one, the manager reports failure but leaves the serial link open. Later operations then find a stale open port. A failed command should close the link the same way a successful one does.

Each advanced operation in the connection manager runs a chain: open, write, read, check the response type and command id, then Bind to Link.CloseConnection. Bind only runs on success, so a timeout or mismatched ack skips the close and returns a failure with the port still open. FormatMicroSd, the status data request, the LLS request and the four reset commands all share this shape. The obvious fix is to add OnFailure(() => Link.CloseConnection()) ahead of the final Bind. That keeps the chain readable and avoids a try/finally in every method. On success the OnFailure step passes the result through and the existing close still runs, so the link is never closed twice.

The test should open a pseudo-terminal that never replies and point Link.Name at it. It then sets a short Timeout, 300, and calls FormatMicroSd. It should assert that the result is a failure and that Link.IsOpen is false. The Timeout must go back to 10000 afterwards so later tests are not affected.